The "More" menu has no entry for Sales or Map. Users who may see enquiries, quotes or invoices have no route to the Sales summary from there, and neither do users who may see jobs and want the map. Both entries should appear under More for users who have the right access. Opening Sales, then a list, then going Back should return to Sales and then to More.

The menu list in MainNavigationService builds NavigationMenuItem entries, each with a NavigationKey, an optional NavigationGroupKey and a CanAccess predicate. Enquiries already sits in NavigationGroupKey.Sales behind _featureAccessService.CanAccessEnquiries(). Jobs is in the Default group behind _rolePermissionService.CanAccessJobs(). No item exists for PageNavigationKey.Sales or PageNavigationKey.Map, so More cannot open either page. I add a Sales item just before Enquiries. It has no group key, and it is visible when any of its three sections is reachable: enquiries, estimates or invoices. Hiding it unless all three are allowed would be wrong, because SalesViewModel already opens each section only when the user may see it. Map goes right after Jobs with no group key and reuses CanAccessJobs(), since the map shows job locations.

To make Back return to More, SalesViewModel needs to derive from BaseMenuViewModel and take IPageNavigationService. SalesView also needs to route OnBackButtonPressed to ViewModel.NavigateBack(). A UI test should tap More, then Sales, QuotesSection and Back, then InvoicesSection and Back, then Back once more. It should check that each step lands on SalesView, EstimateListView, InvoiceListView, and finally MoreView.